In the page-to-view-model registration list, the inspections entry (AuditMasterDetailPage with AuditMasterDetailPageViewModel, for forms and saved inspections J10, J11) sits between the user settings pages and the pop-ups. The list should read in a clearer order, with pop-ups right after settings and inspections as the last group, without changing which pairs get registered.

The list pairs each page type with its view model, grouped under short comments: user settings pages, then the inspections entry for AuditMasterDetailPage, then the pop-ups opened through ITplPopupNavigation (PickerPopupPage with the open generic PickerPopupPageViewModel<>, ContractorWorkItemPopupPage, CertificateDetailsPopupPage, ImageViewPopupPage). The inspections block breaks up the run of regular pages and pop-ups, which makes the list harder to scan and to extend. I plan to move the block, comment included, to the very end of the list. I am not changing, adding or removing any pair.

The set of pairs stays identical, so any lookup by page type should behave the same. One thing still needs a look: the code that walks this list. If it registers in order and a later entry can replace an earlier one, or if the open generic pop-up entry is handled differently, the new position could matter. I expect it does not, but I'll check that consumer. A test should confirm that every page type, AuditMasterDetailPage included, still resolves to the same view model after the move.